When the configuration flag string (ch_motorola) has more than 11 characters but fewer than 16, reading the settings fails, because once flag 11 is present the code also reads positions 12 through 15 unconditionally. Shorter flag strings are a real case, for example configurations written before the later flags existed. Such a string should load without error. Every flag the string actually holds should still be applied, and any flag beyond its end should simply not be evaluated. The existing comment claiming the string must have at least 16 characters should no longer describe the behaviour.

Right now the block guarded by `ch_motorola.GetLength(0) > 11` handles flag 11 (Bonsortierung). It then goes straight on to index 12 for m_BonierzeilenGroß, 13 for clsVariablen.BetriebsnummerPruefenArtikelsuche, 14 for LeseKaarLautBetrieb and 15 for MerkeKartenzuordnung. The comment above it says outright that the string needs at least 16 characters. A string of length 12 to 15 therefore indexes past its end, which throws an out-of-range exception. The earlier flags each seem to have their own length check, so these four are the odd ones out.

The obvious shortcut is to change the outer guard to `> 15`. That would silently drop flag 11 for strings of length 12 to 15, which is worse. Instead I keep the `> 11` guard for flag 11 and give each later index its own `GetLength(0) > n` check, matching the per-flag pattern elsewhere. The comment changes to say flags 12 to 15 are read only when present. When a flag is missing, its variable is not assigned at all rather than being forced to false. That leaves whatever value it already had, probably its default. I should confirm those defaults are sensible for old configurations.

A test should cover flag strings of length 12, 13, 14, 15 and 16. For each length, loading must not throw, every flag inside the string must map correctly ('1' to true, anything else to false), and flags past the end must keep their prior values. A length of exactly 12 is the shortest case that crashes today, so it needs its own test. The later screen-offset parsing should still run after this block.